The monthly sales crosstab report fails when the chosen period is longer than twelve months. The month columns are keyed by month number alone, so the same month in a second year is rejected as a duplicate and the report stops. The report should still build for such periods instead of failing. The same fix is wanted in the sibling sales report and the warehouse report.

The column list for the month crosstab is built in a loop over the period. Each pass creates a row with MONTH_ID set to the zero-padded month number and MONTH_NAME set to the month name plus the year, then adds it to crosstabledata, whose primary key is MONTH_ID. Once the period passes twelve months, a month number comes up again. Rows.Add then runs into the primary key constraint, probably throwing a constraint exception, and the report aborts. The comment even states that the period must stay within twelve months, but nothing enforces that limit.

I could build a year-qualified key so every month in the period gets its own column. That would change what MONTH_ID means, and the code that groups data by that key would probably need the same change, which is a bigger job. So I'll check with Rows.Find whether the key is already there and add the row only if it isn't. The first occurrence keeps its MONTH_NAME, including its year, and the same month in later years shares that column. I'll update the comment to say so and make the same change in the other sales report and the warehouse report. A test should use a period of more than twelve months and check two things: no exception is thrown, and the repeated month gets a single column.